Printing the ID-card face, the one-card photo, the check result and the certificate is unreliable. A photo held in memory, whether read from a file or received from the web service, often fails to load into the printed image. Output to the network print server or the serial dot-matrix printer also fails because the rendered image cannot be saved or read while the print routine still holds it. The drawing surface is never cleaned up after a print. All four prints should work for every output type and leave no GDI resources behind.

Three of the four print routines build their picture in the same way. It reads the photo bytes into a buffer, writes them into a new MemoryStream, and passes that stream to the Bitmap constructor. After Write, the stream's position sits at the end of the data. The Bitmap constructor decodes from the current position, so it sees no image data and fails. The web-image path in the third routine, which writes CommInterface.webimage, has the same fault. The fix is to set the stream's Position back to 0 before constructing the Bitmap. I could instead build the MemoryStream directly over the byte array, which would avoid the copy. But the Write-then-construct pattern appears all over the project, and the same one-line reset is being applied in the other forms as well, so I am keeping the shape and rewinding the stream.

The second problem is the device context. Today each routine calls bmpphoto.GetHdc() right after drawing and releases it only at the very end, after the prttype branches. The existing comment already explains why GetHdc comes last: nothing can be drawn while the handle is held. The same lock applies to the other outputs. Branch 1, the network print server, and branch 2, the serial dot-matrix printer, save or read newimagepic (tmpimage in the certificate routine). The held context keeps that bitmap locked, so those outputs break.

Only the local printer path needs the handle, because YAPrintIDCard takes an hdc. I will start hdc at IntPtr.Zero, take it inside the prttype == 0 branch, and release it immediately after YAPrintIDCard returns. That happens before UpdatePrtCount and the message box. The other branches then never hold a context. The final ReleaseHdc at the bottom must go: for prttype 1, 2 or any other value there would be nothing to release. In its place I will dispose bmpphoto, because today that Graphics object is never disposed at all. It is disposed before the bitmap it draws on, which keeps the existing order of the trailing newimagepic.Dispose() or tmpimage.Dispose().

I need to check a few edge cases. When prttype is not 0, 1 or 2, the comment says nothing is printed. With this ordering that path takes no hdc and simply disposes both objects. For prttype 0, ReleaseHdc runs before Dispose, so the Graphics is never disposed while it still holds the context. The counting behaviour stays as it is. The local print is still counted right away with UpdatePrtCount(0), or UpdatePrtCount(1) for the certificate, without confirmation from the printer.

Other parts of the project share the same pattern and are getting matching treatment. Several forms need the Position reset before their own Bitmap constructions. One check-slip routine has to release its printer context before saving the slip to a stream. I should also search the rest of the project for any Write into a MemoryStream followed directly by new Bitmap, and for GetHdc calls held across a Save. Those probably have the same faults.

A test should load a real photo file and a web image through each routine and confirm that the Bitmap builds without an exception. For prttype 1 and 2 it should confirm that the rendered image saves and reads back while the routine runs. For prttype 0 it should confirm that YAPrintIDCard receives a non-zero hdc and that the routine completes. An unrecognised prttype should leave no exception, with the Graphics and the bitmap both disposed.